The nexo order import (ERP code 2) has only one test, and it covers VAT mapping. Nothing checks what happens when a shop order that already exists in nexo is updated with the option to keep existing positions. One case is risky: the order holds two positions of the same product, and the shop now sends a single line for it. After the update the order should hold one position carrying the line's new quantity, and the other position should be gone. I want a test that pins this down, and the shared nexo setup should be reusable instead of copied into each test.

The only nexo import test today, NexoOrderImportMapsVatRateByValue, builds everything inline. It creates the database "nexo_zk_vat", the operator "Szef", the ZK document configuration and statuses, PLN, Poland, the MAG warehouse, the 23% and 8% rates, the KUB product with its unit "szt", and a firm as buyer. It then connects, logs in, gets the order writer through Fabryka.GetZamowienia(2), and builds a Dane with one line and a VAT map. A second nexo test would have to copy all of that, so I want to extract the setup before adding one.

I'll pull the setup into a helper, NexoImportZamowien. It takes the database name, so each test gets its own database and tests don't see each other's documents. It returns the logged-in IZamowienia and gives back the BazaDanych and the client Podmiot through out parameters, because tests need the database for assertions and the client for the payer id. A second helper, NexoZamowienie, builds the Dane: client id, original number, date, PLN, bezPlatnosci, product matching on "a.Symbol", and the lines passed as params. The VAT map is specific to the first test, so that test sets dane.VatMaps itself rather than the helper taking it as an argument.

Because the 8% rate is now created inside the helper, the VAT test can't hold the variable anymore. I'll look it up with baza.Wszystkie<StawkaVat>().Single on Symbol "8". The test still checks with Assert.Same that the position's StawkaVat is that same object, so the lookup has to return the instance the database holds, which Wszystkie probably does since the original test relied on identity in the same way. The first test's behaviour and assertions otherwise stay as they were.

The new test, NexoOrderUpdateBindsOneShopLineToOnePosition, uses "nexo_zk_aktualizacja". It first adds order "SKLEP-2" with two identical KUB lines at quantity 1. It asserts that the ZK has two positions, so the starting state really has duplicates and the grouping of identical shop lines hasn't already merged them. Then it builds an update with the same number and a single KUB line at Ilosc 3 and IlePozostalo 3. It copies dane.Id into the update (this assumes Dodaj writes the created document's id back onto Dane), sets CzyAktualizowac and OrdersOnlyUpdateWithoutRemoveLines, and calls Dodaj again.

The edge case is the point of the test. With remove-lines disabled, a naive matcher could bind the one shop line to both KUB positions and set both to 3. Or it could update one position and leave the other untouched, so the order ends up with 3 plus 1. The test asserts exactly one position remains and its Ilosc is 3. Single() fails both wrong outcomes. The quantity check catches a match that keeps the stale amount. I'm setting IlePozostalo as well as Ilosc because the update path probably reads the remaining quantity, and I don't want a zero there to hide the result.

No production code changes here. If the update path doesn't behave this way yet, this test will show it and tell me what to fix next. The test needs the same local server setup as the existing one, and the only new using it depends on is LINQ for ToList and Single, which the file already uses.